The room (`SaliData`) and table (`MeseData`) models carry a boolean named `Something` that actually records whether a room or table is occupied, meaning its `Total` is above zero. The name tells a reader nothing and makes the helpers and any XAML bindings hard to follow. It should be renamed to say occupied, in the project's Romanian naming (alongside `Activ`, `Culoare` and `Denumire`). Behaviour must not change.

In this helper, both loading loops (one over rooms, one over tables) set `Something` to true when `oneData.Total > 0` and false otherwise. Alongside that they pick the background colour: the item's own `Culoare` when it has a total, otherwise a dark or light default. So the flag simply means "occupied". Because the property is called `Something`, nobody can tell that from the code. I'm renaming it to `Ocupat`, which fits the Romanian names used elsewhere, rather than adding a second property or a comment on the old one. A second property would leave two names for one fact that could drift apart. A comment would leave the bad name in every use.

The rename has to cover the whole chain in each model class: the backing field, the public property, and the string passed to `OnPropertyChanged`. If that string still said "Something", bindings to `Ocupat` would never refresh. The other helper that updates a single table and its room by index also sets the flag, and it needs the same rename. XAML bindings that refer to the property by string are not checked at compile time, so I still need to search the views and converters for "Something". Any I miss would silently stop updating. A test should load data with and without a total and check that `Ocupat` is true or false to match. It should also check that `PropertyChanged` fires with the name "Ocupat".